In the prepayment transfer dialog, changing the amount already entered on a sub-account row goes wrong. Entering 100 and then 250 on a row with a balance of 300 is refused as "insufficient balance", because the check compares against a balance that already has the 100 taken off. When an amount really is too large, the cell is cleared but the row's earlier amount stays in the total and in the balance column. Re-entering an amount on a row should simply replace the old one, both in the balance check and in the running total.

In lyFlexGrid1_AfterEdit, a row with a non-empty SHOULD_BALANCE reads ACCOUNT_BALANCE from the table as the limit num3 and compares the new amount against it. The balance column is already reduced by whatever amount the row held before. So the second edit on a row is checked against what remains after the first edit, not against the sub-account's real balance. When the amount is over the limit, the method shows "该子帐户余额不足，请重新输入", blanks the cell and returns early. That leaves the running total and the displayed balance still counting the old amount for a cell that is now empty.

BeforeEdit already stores the row's previous amount in m_collect_tran_before, with an empty cell counting as 0. The total update already uses it to replace the old value with the new one. The simplest consistent fix is to use that same value on the balance side. I will add m_collect_tran_before to the limit before comparing. In the cleared-cell branch, I will add it back onto ACCOUNT_BALANCE, so clearing a cell gives the row's amount back. For the refused case, I could copy the total and balance corrections into the early-return path. Instead, after blanking the cell I will call AfterEdit again with the same arguments, so the cleared-cell branch does the work. That keeps one code path for "cell is now empty". The second call takes the empty-cell branch, so it cannot loop.

Edge cases: on a first edit m_collect_tran_before is 0, so nothing changes there. Clearing a row that never had an amount adds 0. In the recursive call, m_collect_tran_before still holds the value captured before the refused edit, which is exactly the amount to return. I still need to check that the lines after the comparison subtract the new amount from num3 (the adjusted limit) and not from the raw column. That is what makes 300 minus 250 come out as 50. I also need to update the BeforeEdit summary, since the stored value now feeds the balance as well as the total.

The test should build one account with a balance of 300. It should enter 100 and then 250 on the same row and expect no message and a balance of "50". Then it should enter 400 and expect the balance back at "300". After saving, the result rows should be empty and Amount should be 0.0. The only message collected should be the insufficient-balance one.